The test that the challenges' flow keeps its count from the first launch reads a "This region's challenge is over" progress value. The host now takes the challenges' tutorial at the first launch. The test should check the count the game itself reports in its ChallengeAction event when re_1_1 ends.

Today TheChallengesFlowKeepsItsCountFromTheFirstLaunch moves to the second region and asserts that a helper, Progress, finds 2 for the message "This region's challenge is over". The host now takes the challenges' tutorial on the first launch. Its three steps are Claude, the tutorial challenge tile's claim, and the region challenge's tile. The region challenge's one reward in reach gets claimed there, so its closed tile probably no longer appears where the helper looks. Rather than guess at tile state, I want the evidence the game writes itself: the analytics line it logs when a challenge ends.

So I'll assert that game.Log contains a line holding "with name: ChallengeAction", "action_type : 2\n", "challenge_id : re_1_1" and "\nprogress : 2\n". I match the newlines so that a progress of 20 or another action type can't pass. The doc comment should explain why the closed tile isn't listed.